When the login server refuses the channel-and-version check or the token check with an error code the client doesn't handle, the waiting overlay stays up and nothing is shown, so the player is stuck with no explanation. The wait should end and the error code should be shown.

Today the version-check reply handler in LSNetManager handles a few specific outcomes, one of which ends by quitting the game. Any other error code falls through with no action, so the overlay opened before the request never closes. The token-check handler has an empty else branch, so it has the same gap. Leaning on the five-second wait timeout that calls ReconnectServer does not help: it only retries against a server that already said no. Both handlers therefore need a final branch that calls hideWaiting and then showErrorTips with the code cast to ushort. One exception: 10037 without isEnforceUpgrade should continue by requesting the server list. While I am here, I will reset mToWaitTime wherever m_waitForServer is cleared, so a stale timer cannot fire a reconnect early on the next wait.

The test should call showWaiting and then feed a CHANNEL_AND_VERSION_REQ reply with errorCode 10001 through NetReceiver, which probably routes to the LSNetManager handler. It should then assert that GameSession.Tip contains "10001" and that the Waiting object is inactive.